The shared launch-utilities library has moved from the AiTheacher namespace to MelroRex. Its log-level names have also changed to Pascal case, so WARN is now Warn and ERR is now Error. The Office-hosting code in WinFormLib and WinFormOffice still refers to the old namespace and the old enum members, so it no longer builds against the updated library. These wrappers for Excel, PowerPoint, Word and the DSO framer need to compile again. Their logging should behave as it did before.

The Excel wrapper imports AiTheacher.LaunchUtils to get Log. In ActiveDoc, IsDirty, the CloseFile quit path and the delayed timer close, it logs failures with Log.LogType.WARN. The library now lives under MelroRex.LaunchUtils and its LogType members are renamed, so both the using directive and every WARN reference break. The fix is a rename only. I'll swap the namespace import and replace WARN with Warn. The message strings, the exception text, the trailing empty argument and the return values in each catch block all stay as they are. IsDirty still reports false on failure, and its comment about callers possibly skipping a save still holds.

I could add an alias or keep a compatibility shim in the library that maps the old names. That would only hide the rename and leave mixed naming across the codebase, so I'll update the call sites directly. The same edit applies to the PowerPoint and DSO framer wrappers, which also pull in MelroRex.LaunchUtils.DllImportUtils, and to the WinFormOffice embedding helper. The Word wrapper used ERR, so it maps to Error rather than Warn. I need to map each old level to its new name one by one rather than do a blanket replace. Other files that touch Log probably need the same treatment, so I'll search the whole solution for AiTheacher and LogType.

There's no new behavior to test. The main check is that the solution builds cleanly. A quick smoke test that forces an exception in ActiveDoc should then confirm a warning entry still gets written at the expected level.